The average ventilation volume in the end-of-session statistics is wrong: it comes back as a number of ventilations, not a volume. Users see a meaningless value for average volume. The figure should show the real average volume the manikin reports, in both the single-manikin and multi-manikin views.

In SetVentilationVolumeStatistics, ScoreDetail.VentilationStatistics.AverageVolume is filled from ByteParser.Statistics.GeneralVentilation.GetNumberOfVentilations. That is a copy-paste slip. Every other field in the method reads from the VentilationVolume parser group, such as GetStandardDeviationOnVolume and GetPercentAdequateVolume. The ventilation count is being stored as the average volume. The fix is to call VentilationVolume.GetAverageVolume on the same received bytes. The multi-manikin helper has the identical mistake, so I fix that copy as well.

GetAverageVolume currently reads a single byte with GetU8 at the start position. Volumes in millilitres easily pass 255, so I'm changing it to GetU16. I still need to check that the byte layout and endianness of the statistics packet really put a 16-bit volume at offset 0, and that nothing else depends on the old width. A test should feed a packet with a volume above 255 and assert that AverageVolume matches it, not the ventilation count.